The lookup helper used on this form for picking current accounts ("CTACTES") and document numbers ("NRODOCTOS") no longer offers its old `F8` entry point. The calls here stop the form from building against the helper's current API. The three pickers (account, number-from, number-to) should keep working exactly as before. The same applies to the integration form, which uses the same lookups.

At the moment, the account-selection handler and the two document-number handlers on this form call `clsCtrlF8.F8("POS", ...)` after they set `sConexionGL`, `iIcono` and any parameters such as `@CTACTE`. The caller reads the returned DataRow, or `oRowSelEspecifica` when several accounts are picked, to fill in `txtNroDesde` or `txtNroHasta`. The helper's entry point is now `Mostrar`, with the same arguments, so each call has to move to `Mostrar`. Everything around the calls stays as it is: the parameter setup, the `IsNothing(dRow)` guard that handles a cancelled lookup, and reading `Item("NUMERO")`.

I'm doing a plain rename at each call site and not adding an `F8` wrapper on the helper. That keeps a single name in use. `frmWIntegracion` gets the same rename through `oAyuda`. Other forms that still call `F8` probably also need a search.

For testing, I want to confirm three things. Each lookup still opens and returns a row. Cancelling still leaves the text boxes unchanged. A multi-selection of accounts still fills from `oRowSelEspecifica`.